The pixel tinting loops copy the alpha byte through a redundant cast to byte, even though the source is already a byte array. This is noise that static analysis flags and that makes readers wonder whether a conversion is happening. Remove the needless casts so alpha is copied directly, with identical output.

The two tinting loops, one over pixels/newPixels and one over _pixels/_newPixels, scale the B, G and R channels by the tint colour. Each product is an int, so the casts to byte on those three channels are required. The alpha channel is just copied, and because pixels and _pixels are byte arrays (stride-based Pbgra32 buffers), wrapping that copy in a byte cast does nothing. The analyzer probably reports it as a redundant cast. The simplest fix is to drop the cast on the alpha assignment in both loops and leave the colour-channel casts alone, since removing those would not compile.

Behaviour stays the same. Alpha is copied as-is, and BitmapSource.Create still receives the same buffer, stride and format. The other files in this cleanup should be checked for the same pattern, but nothing else depends on these assignments. A test should tint a bitmap with mixed alpha values and confirm that the alpha bytes come out unchanged while the colour channels scale as before.